In the orthographic transparent camera script, the Start logic is cluttered with redundant parentheses and a double cast to get the parent's GameObject. This makes it harder to read and maintain. It should be written plainly, with identical behaviour, in line with the cleanup happening across the other scripts.

Start sets the transparency sort mode to Orthographic and looks up "camerasettings". If that object exists, it copies culling mask, field of view and clear flags from it. It then takes the parent camera's GameObject and uses InverseTransformPoint to find the settings object's local z depth. The null check is wrapped in an extra pair of parentheses. The parent lookup casts transform.parent to Component and then casts its gameObject to GameObject. Both casts are no-ops, because a Transform is already a Component and gameObject is already typed as GameObject.

I drop the extra parentheses and write the parent access as base.transform.parent.gameObject. I change nothing else: with no parent, the old code would also fail at this point, so I keep that case as it is rather than add a guard. The behaviour should be identical, so no new test is needed. I am applying the same cleanup to fade, guiAdjustScreen, cutbar and cameramenu.